The facade's salary wrappers no longer compile against the salary service contract. The service now returns the average salary and the top/bottom rates as output-only parameters, so the build fails. The facade's results and behaviour should stay the same.

Right now the facade's GetAverageSalary and GetTopBottomRate forward their own out parameters to salaryService with `ref`. The ISalaryService interface declares GetAverageSalary(year, sstype, out decimal) and GetTopBottomRate(yearMonth, out decimal, out decimal). The SqlCe service implements them with out as well. C# won't bind a ref argument to an out parameter, and that mismatch is the compile error. The fix is to call both with `out` so they match the interface. I am not changing the interface back to ref. The service is the one that fills these values, so out is the right contract. Other members, such as GetTopBottomSalary and GetBeginAndEndMonthOfBizYear, still use ref in the interface, so I leave any facade callers of those alone.

The zero assignments before each call become redundant because the callee has to assign out parameters. Keeping them is harmless and keeps the existing comment about the values, so I leave them in. Other callers of these two service methods elsewhere in the project probably need the same ref-to-out fix, and I still need to check them. The SqlCe implementations currently throw NotImplementedException. A test should mock ISalaryService and check that the facade returns the service's boolean and passes through the values it outputs.